The rotation code writes full-turn and quarter-turn angles in mixed ways: Math.PI expressions, often cast to float, next to MathHelper constants. In this file, the snap-to-target checks should use the same float angle constants as the rest of the game, so the turning logic is easier to read and stays consistent.

The snap check in UpdateOneShot, and its copy in the later update method marked "same turning logic", sets rotation to targetRotation in two cases. One is when the raw difference is within 0.08. The other is when the difference is within 0.08 of a full turn. That second case compares against 2 * Math.PI, so the float difference is promoted to double and compared there. It also has a redundant pair of parentheses. MathHelper.TwoPi already appears elsewhere in the project, for example when wrapping rotation, so I'll use it in both places and drop the extra parentheses.

The only behaviour difference is that the subtraction is now done in float instead of double. At a 0.08 tolerance this should not change which frames snap, but I'll keep both thresholds exactly as they are. The same cleanup probably applies to Math.PI casts in other classes. A test should check that rotations near 0 and near TwoPi still snap to a target on the other side of the wrap.